Several daily features a player reaches from the main town screen do nothing useful yet. These are the helper panel's once-a-day login silver, buying back yesterday's unclaimed reward with gold, the daily sign-in box, the money tree and the lottery. A player should be able to claim the day's silver exactly once and see that it has been claimed. They should be able to recover a missed day for gold, and to sign in and receive that day's box. They should be able to trade gold for silver at the money tree, and to draw the lottery, with a clear refusal when they lack gold. These are core daily hooks, so they need to work end to end.

The existing tests here drive a full client session through GameRun. ToTown logs a player in and walks them to town, Login resumes an existing account, and Play runs a script of tap, wait and show steps and returns the rendered text. Named then fetches the server-side character so the test can check state. Each daily feature goes through a server request, and the server probably does not handle those requests properly yet. The helper panel, the reward panel's sign-in entry and the daily-task money tree therefore cannot show or grant anything meaningful, and I want them to behave the way the client expects.

For the helper's login reward, the client should show "今日还可领取奖励银币1100" before claiming and "每日上线获得奖励1100银币" as the description. Tapping the claim button should pop a message box, and after that the panel should read "今日奖励已领取". Money should go from the starting 1000 to 2100. On the server, the character's per-day usage counter for this reward should read 1, so claiming is once per day. For the buy-back path I give the character a day marker of yesterday, clear the usage map with the reward recorded as unused, and set 10 gold. Logging in again should roll the day over and carry the unused count into a "can get back" tally. After today's claim the panel should offer "今日奖励已领取(花费10金币，找回昨日的在线奖励)". Tapping the get-back button should spend all 10 gold, add a second 1100, and drop that tally to 0. The rollover on login is the edge case I most need to get right, because a stale day must turn yesterday's leftovers into recoverable rewards rather than just resetting them.

Sign-in opens the reward panel, picks the daily sign-in entry and shows day0 with its small button visible. After tapping and confirming, the button should be hidden and money should read 2000. The character should also hold 5 of item 1001 and have one sign-in day counted. Hiding the button is what stops a second claim the same day, so the test should check both the before and after button states.

The money tree takes gold. With 60 gold, one use should leave "今天还可以使用4次". Then the helper's go-to entry should open the lottery, showing "特等奖剩余量：1名(总1名)", and a draw should end in "恭喜你，你抽中". After both, gold should be exactly 0. The world should hold exactly one lottery record named for the player, and money should be at least 1000 + 5500 + 10000. The prize is probably random, so I assert a floor and the single record rather than an exact amount. Without gold, the tree must answer with a message box saying "not enough rmb" and leave money at 1000. The refusal has to come before any silver is credited.

I am testing these through the scripted client rather than calling server handlers directly. The visible strings and button states are what a player depends on, and the rest of this file already works that way. Direct handler tests would not catch a wrong panel layout or a missing message box. The cost is fixed waits in the scripts, which I keep in line with the other tests.

Beyond the tests, the server side needs the per-day usage, get-back and sign-in state on the character, the day-rollover logic, and the lottery records on the world. It also needs handlers for each request and the panel data the client reads. Those pieces still need a careful look once they are in place, especially how the day is computed against World.Today().